The screenshot code in DIYShare names its local Texture2D `screenshot`, in lower case. Nearby locals such as `Texturewidth`, `Textureheight` and `ImagePath` start with a capital letter. This is part of a wider cleanup, so the naming should match the rest of the method without changing what the capture and save do.

In DIYShare the capture builds an RGB24 Texture2D at screen width and height. It reads the screen pixels into it, then writes a JPG at quality 90 to SceneImage.jpg under GlobeClass.GetUser_FilePath(). The other locals in this method use a leading capital, and only the texture variable is lower case. That makes it look like a different kind of name, for example a field. The same cleanup also drops an unused `using` and some redundant RectTransform casts in other scripts. I'll rename the local to `Screenshot` and leave the logic alone.

The name is used in three places: the declaration, the ReadPixels call and the EncodeToJPG call. All three must change together or the method won't compile. Before settling on the new name, I still need to check that it doesn't collide with any field or type of the same name in this class. I also need to check whether the code further down, under the LocationShow branch, uses the texture. No behaviour test is needed beyond confirming the project builds and the saved image is still written to the same path.